The transformation selection dialog lists only the transformations that can be applied right now. It also throws when there are none, because it always selects the first node. Users want to see every transformation: the unavailable ones shown greyed out and not selectable. Opening the dialog should not fail when nothing is available. Choosing an item should also show that transformation's arguments for editing beside the list.

Today SetItems adds one enabled node per available transformation and then sets aggiorningList.SelectedNode to Nodes[0] unconditionally. With no available transformations that indexing throws. Because the list is Sorted, Nodes[0] is the first in sorted order, not the first in the input. I'll walk transformationsList and add a disabled AggiornoTreeNode for each entry not contained in availableTransformations. Unconditional selection would then be doubly wrong, since the first sorted node could be a disabled one. So instead of indexing I iterate the nodes and select the first enabled one, then stop. If none are enabled, nothing is selected and nothing throws. Contains probably relies on reference or default equality of ITransformation, which still needs a look.

In the click handler, after the selected node and the toggle button's Tag are set, I'll point the parameters grid at node.TransformationArgs. I'll call ChangeLayoutSize depending on whether those args are null, so the grid only takes space when there is something to edit. The new abstract SelectionDialog base declares Count as abstract, so Count here becomes an override. Tests should cover an empty available list with the dialog still opening, disabled nodes never becoming the selection, and the first enabled node in sorted order being the one selected.